In the exception-to-result mapping and in the default result of the call wrapper, the "unexpected" outcome is spelled vim.Result.Unexpected, while every other case uses the plain Result the file already works with. It should name the same Result type consistently, so the code builds cleanly and callers get one Result kind.

The switch that turns an exception into a ResultInfo uses Result.IOException for UnauthorizedAccessException and the other cases. Its default branch, however, reaches for vim.Result.Unexpected. The wrapper that runs func under a methodId does the same when it seeds resInfo before the call. Inside namespace amazon.lib, that qualified name probably does not resolve to the same Result the rest of the file uses. Either it does not compile, or it hands ResultInfo a different enum than the neighbouring branches. Either way the two spots are the odd ones out.

The fix is to drop the vim qualifier in both places and let Result resolve the way it already does for Result.IOException. I prefer that to a using alias or a full qualification everywhere, because the surrounding code already relies on the unqualified name. Other vim.Result references in the project may still need a look. A test should pin down two things. An exception that falls through to the default branch yields Result.Unexpected with its message and exception kept. A wrapped call that sets nothing else reports Result.Unexpected.